Under Mono, right-clicking a row in the received-messages or sent-messages grid and picking a context-menu action that reloads the grid (for example Excluir or Filtrar por número) leaves the grid pointing past its last row, which produces an error. The context menu should work on both grids without breaking the grid after a reload.

In the mouse handlers for dataGridReceivedMessages and dataGridSendMessage, a right-click builds a ContextMenu with items such as Responder, Excluir, Reenviar and Filtrar por número, and then calls ctxMenu.Show directly. Show runs a modal loop, so the chosen item's handler runs before the mouse handler returns. Under Mono, the grid's own click processing seems to read the clicked row index again after our handler returns. If the action has reloaded the data in the meantime, that index can be beyond the new row count. The crash is probably inside the grid's code, so guarding our handlers will not stop it.

I'll post the Show call with BeginInvoke on the form. That way the mouse event finishes while the rows are still unchanged, and the menu opens afterwards. Position and items stay the same. The unused currentMouseOverRow stays as it is. A test should delete or filter from the menu on a grid whose row count shrinks, and confirm there is no exception and the menu still opens at the cursor.